Under Mono, replacing the text of the CUE text box or the log viewer throws when the old text is selected across several lines, as it is after Ctrl+A before a copy. We need tests that recreate that state so the regression stays caught.

In the test helpers module I have utilities such as WhenDone for driving dialogs, but nothing that puts a text box into the state a user leaves it in after copying its contents: scrolled down with everything selected. Under Mono, replacing Text under such a multi-line selection throws. The fix in frmMain and frmShowLOGFile clears the selection first. Without a test that builds this state, the fix could be dropped and nothing would fail.

A plain SelectAll does not seem enough. Ctrl+A on a long text also leaves the view scrolled to the bottom, and the scroll position is probably part of what Mono trips over. So the helper focuses the box and pumps events. Then it reaches TextBoxBase's private "vscroll" field by reflection, sets that bar to its Maximum, and selects all. The reflection depends on Mono internals. That is acceptable in tests run under Mono, and I say so in a comment. The helper takes a TextBoxBase, so it covers both tbCUE and the log's rtbLOG. The tests should load a long sheet or log, call the helper, then load different content, and assert that the new text shows up without an exception.